Two editing commands in the PMX editor fall short today. The bone kind menu in the extension edit window ignores the kind picked in its list. The selected bones do not change, so choosing "rotate and move" does not make them movable. The mirror-model command has a separate problem: undoing it does not reliably restore the model. More generally, several kinds of legacy undo entry may not capture anything, so undo does nothing for them. Both commands should do their job, and one undo should return the model to its earlier state.

In the extension edit window, the bone kind menu handler gets the selected bone indices from `m_pmxDraw.GetSelectedIndices` and clamps `cmbBoneType.SelectedIndex` with `Math.Max`. That turns a missing selection of -1 into kind 0. It then goes straight to `UpdateModel_Group` and `SetUpdateTypeFlag`. Nothing between those steps touches the bones, so the kind is never applied. The fix is to call `PmxConvert.SetPmxBoneFromKind` on each selected bone with the chosen `PMD_Bone.KindType`. I would reuse that existing conversion rather than set flags such as `CanTranslate` by hand, so the window follows the same kind-to-flag rules as the rest of the editor.

For undo, the snapshot code in the undo manager handles only a few `LegacyUndoType` values: `All`, `Model`, `VertexList`, `FaceList`, `BoneList` and some others. Many other legacy types, `MirrorModel` among them, probably fall through without saving anything, so undoing them restores nothing. I don't want new restore code for each type. Instead I map every type onto the snapshot it actually needs. `MirrorModel`, `Clone` and `Geometry` take the whole model. The weight and normal types take the vertex list. `BoneAdd`, `ChangeBoneState` and `BoneValue` take the bone list. Odd-looking names such as `Matetial` and `InserelvaRiaMorph` get mapped the same way. The form's undo refresh also has to treat the list types, such as `VertexList`, `BoneList` and `MorphList`, like their Add and Replace siblings, so the lists and the model redraw.

I still need to confirm that the bone kind handler records an undo entry before it changes the bones, and that the entry's type is one that now takes a bone-list snapshot. A whole-model snapshot is the most expensive kind, so I reserve it for commands that really change everything, such as mirroring.

The tests should cover both commands end to end. For mirroring, a vertex at (2,1,0) weighted to a bone named 左腕 should end up at (-2,1,0). The bone should be renamed 右腕 and sit at (-1,1,0), and one `Undo` should restore the original position and name. For bone kind, selecting bones 1 and 3 and applying `RotateMove` should set `CanTranslate` on those two bones only and leave bone 2 alone. Undo should then clear the flag again.